Feature interfaces in SolidEdgePart declare their status and type members with enum types from the SolidEdgePart namespace. These are FeatureStatusConstants from get_Status and GetStatusEx, FeatureTypeConstants from Type, and in places FeaturePropertyConstants. Callers who work with the shared constants in SolidEdgeConstants therefore have to cast, or they end up with two parallel enums for the same values. The part feature interfaces should return the SolidEdgeConstants versions of these enums, so every caller uses one set of constants throughout.

Right now this interface's get_Status (DISPID 5010) and GetStatusEx (DISPID 5057) both return SolidEdgePart.FeatureStatusConstants, and the Type property at DISPID 8218 returns SolidEdgePart.FeatureTypeConstants. Several sibling interfaces in SolidEdgePart use the same pattern, and some of them also use SolidEdgePart.FeaturePropertyConstants for FaceContainment and LongestCurveSide. I want all of these to point at the SolidEdgeConstants enums. That way a status or type value read from a part feature compares and switches against the same enum that the rest of the code uses.

I'm only swapping the declared return types. I'm not adding conversions or wrapper members, because the values travel over COM as plain integers, so the marshalling doesn't change. I leave the DispId values, the PreserveSig/InternalCall attributes, the SpecialName marker on get_Status, and the Optional/MarshalAs(Struct) out Description parameter as they are. The comments on GetStatusEx say it must keep its own DISPID and vtable slot even though its signature matches get_Status, so I change only the type and keep member order and declarations in place. One thing I can't assume and still need to check: that the SolidEdgeConstants enums carry the same underlying values and members as the SolidEdgePart ones. If they differ, the integer coming back would be read incorrectly.

The same edit has to go into every feature interface that exposes these members, not just this file. After that, anything still referring to SolidEdgePart.FeatureStatusConstants, FeatureTypeConstants or FeaturePropertyConstants needs a look, probably samples and helpers too. A test should check through reflection that get_Status, GetStatusEx and Type return the SolidEdgeConstants types, and that the DispId values 5010, 5057 and 8218 stay unchanged.